Only the menu is registered as a loadable scene in the engine, so the gun shop and the bunker shop cannot be opened or tested. The gun shop is wanted as a scene called "GunShop". It should show the gun list with bought and equipped marks, the selected gun, its price, buy/upgrade and equip buttons, stars, damage and rate bars, and the player's money. The bunker shop is wanted as a scene called "BunkerShop". It should show the bunker list with equipped marks, the selected bunker, its HP, its price with an upgrade button, and the player's money. These shops are how players spend money between missions.

Right now `Register` puts only `Menu` into `Engine.Scenes`. The shop scripts (`WeaponManagerScript`, `GunMoneyScript`, `BunkerManagerScript` and the rest) probably exist, but no scene builds objects for them, so "load GunShop" has nothing to load. The file already has small builders for the menu: `Obj` for a named object with an optional sprite and collider, `With<T>` to attach a script, and apparently `Row`, `Sprites`, `Digits` and `Base`. I'll build both shops out of the same pieces. That keeps the scenes declarative and consistent with `Menu`, where the alternative would be hand-building each object and repeating a lot.

For the gun shop I need a clickable row of five icons named G1…G5 under a `GunList` holding `WeaponManagerScript`. I also need two parallel rows of marks. `BoughtMarks` is driven by `BoughtControlScript`, cycling "bought"/"not_bought". `EquippedMarks` is driven by `CheckControlScript`, cycling "equipped"/"not_equipped". The content object carries `GunContentScript` with a `GunDisplay` child and five gun sprites, and the manager's `gunContent` has to point at it. The price block needs a seven-place digit row plus `button_Buy` (buy/upgrade/max sprites) and `button_Equip` (equip/equip_off). After that come five stars and two bars. Each bar has a green bar, an anchor and a red bar in that order, which is what the scripts' fields expect, so a small `Bar` helper returning a tuple keeps the damage and rate bars from duplicating three lines each.

The player's money appears in both shops at the top left. I'll pull it into a `UserMoney` helper so each scene calls it once. It is a seven-place digit row with "blank" placeholders, so unused places draw nothing.

The bunker shop mirrors the gun shop, minus the bought row, stars and bars. It has a `BunkerList` with B1…B5 and an equipped row under `CheckControlBunkerScript`. `BunkerContent` holds the display, and note the manager's field is capitalised `BunkerContent`. Then come an HP digit row, a price digit row, and one `button_Upgrade` with buy/owned sprites. I'll offset the HP and price blocks vertically so they don't overlap. The object names matter: tests find objects by name, and the taps go to `G3`, `button_Buy` and the like, so those names have to stay exactly as scripted. Sprite assignment happens in the scripts' start logic, which is why most slots start as "blank". That still needs a look, to confirm each script replaces the blanks when the scene loads.

Edge cases are mostly in the scripts. A level string like "50000" should show an empty price and the max button. Tapping buy with too little money must change nothing, and upgrading stops at level five. A gun that isn't bought shows the equip-off button and must refuse to equip. The scene just has to wire everything so these are observable.

Tests should load each scene from saved PlayerPrefs. For the gun shop they should check the display sprite, price digits, button sprites, star and mark rows, bar scales and money. Then they should tap icons and buttons and check that PlayerPrefs and the visible numbers update. For reading digit rows and mark rows, `GameTest` needs `Number` and `Marks` helpers that read the children's sprite names in order.